The startup language code names its local culture variable `ci2` in two places, which tells a reader nothing about what it holds. The name should describe its purpose so the culture-selection logic reads clearly. This is part of a wider cleanup of unclear local and field names across the project. Behaviour must stay exactly the same.

At startup, if `Setup.Default.GUI_LANG` is non-empty, the code builds a `CultureInfo` from it. If that throws, it falls back to "en-US" and assigns the result to both `CurrentCulture` and `CurrentUICulture`. In the other branch, an OS UI culture that `Utils.IsLanguageSupported` rejects also gets forced to "en-US". Both blocks declare a local named `ci2`. The "2" hints at a first variable that doesn't exist here, so the name is unclear. I'll rename it to `culture` in both blocks.

Each declaration is scoped to its own block, so reusing the same name is fine and does not conflict. I'm keeping the split declaration and assignment, and the catch-all fallback, as they are. Folding them together or restructuring would go beyond a rename. The same cleanup touches other files as well, such as `GUISize`, `tThread`, `ranges`, the misspelled `selecetdValve`, and a `Font` called `text`. It's purely a rename, so there's nothing new to test beyond confirming it builds and that an invalid saved language still ends up as en-US.